When the Lua print path is active, Debugger.Log, LogWarning and LogError send only the raw format string to InteractionMgr.Logger and drop the arguments. Lua then receives placeholders such as "to lua {0}" instead of the values. Messages on the Lua path should carry the same formatted text as on the standard-output path, so that logs read the same whichever path is active.

Today each of the three methods checks LuaInterface.LuaStatic.printStandardOut. If it is set, str and args go to Zero.TelnoLio.Base.Logger, which does the formatting. Otherwise only str is passed to LuaScriptMgr.Instance.CallLuaFunction("InteractionMgr.Logger", ...). The existing comment even admits that the args are dropped on that path. I want the Lua branch to format the message itself before the call. It should follow the Logger rule: format only when args are given. With no args, str passes through unchanged. That matters because plain messages can contain literal braces, and string.Format would throw on them or mangle them. I use args.Length > 0 rather than a null check, because params always gives a non-null array in normal calls. It is probably worth checking whether any caller passes null explicitly.

I keep the three methods parallel and change only the argument of the Lua call. The existing comment gets replaced with one that describes the new behaviour. The LoggerAndDebugger test currently expects "InteractionMgr.Logger\tto lua {0}". It should now expect "to lua 2", which pins down that the arguments really reach Lua. A brace-containing message with no args should also stay as written.